The bike-selection screen draws star ratings for acceleration, top speed, handling and boost length. It works, but the drawing code keeps its rating in two temporaries named DT and DX, names that say nothing about what they hold. Anyone who changes how stars are drawn first has to work out that one is the star count and the other is the fractional part used to crop the last star. I want the names to state their meaning. The screen must look and behave exactly as it does now: same stars, same partial widths, same colours.

In the bike-selection drawing code, each stat gets turned into a star count. For acceleration that is _Acceleration / 1200000.0f times 8. Top speed uses _Top_Speed / 160.0f, handling uses _Handling / 24000f, and boost uses _Boost_Length / 3200f, each also times 8. The result goes into a float called DT. The fractional remainder, DT minus its truncated int, goes into DX.

A loop then runs index from 0 up to and including (int)DT. When DX is non-zero and the index equals (int)DT, the last star is drawn with a source rectangle cropped to TextureStar.Width * DX. Otherwise the draw happens in the else branch. The same DT and DX are reassigned in turn for each stat. For boost length, a DT of exactly 0.0f takes the "not available" string path instead of drawing stars.

Nothing is broken here; the trouble is readability. "DT" reads like a delta time, which in a game loop means something else entirely, and "DX" reads like an x offset. Both mislead the reader. The clearer names are Stars for the scaled rating and StarPart for the fraction of the final star. I'm keeping the single pair of variables reused across the four stats rather than splitting them into per-stat locals or pulling out a helper method. A helper would be the better structure, and the four blocks clearly want one. But that is a larger change, and it would mix a behavioural risk into what should be a pure rename. The rename keeps each assignment, comparison and draw call identical apart from the identifier. The sibling screens are getting the same treatment: J becomes tap, A becomes volume, and xq becomes sensitivity. So this stays in step with a name-only pass.

On edge cases, every condition has to read exactly as it did. That includes the `<=` loop bound, the `!= 0.0f` check on the fraction, and the `== 0.0f` boost check. The loop runs through (int)Stars inclusive. When StarPart is zero, that last index goes to the else branch rather than the cropped draw. I am not changing that behaviour. In the boost block, StarPart is only computed inside the else branch, after the zero check, and that placement stays as it is. The Col logic, including the CurrentBike == 0 special case for boost and the greyed colour when AllowedToPlay is false, is untouched.

I also need to catch every use, not just most of them. There are the declarations in the acceleration block and the reassignments for top speed, handling and boost. Each block also uses both names in the loop header, the if condition and the rectangle width, and the boost block has its equality check. If one is missed, the build fails, since DT and DX will no longer exist. I'll do a final search for the old names within this method to make sure none remain. I should also check that no other local in the method is already called Stars or StarPart.

For testing, there is probably no automated coverage of drawing. A useful check is to render the selection screen for a few bikes and confirm the star rows look unchanged. That should include a stat giving a fractional rating, a stat giving a whole number, and a bike whose boost length is zero so the not-available text appears. If a test harness can capture the arguments passed to guiBatch.Draw, it should confirm the same positions and source rectangle widths before and after the rename.